The orientation shake sometimes looks weak or barely visible, depending on frame rate. A frame can land where the swing is near zero, so the shake gets lost. The shake should show its full alternating swings at any frame rate and still end exactly on the base angle.

Right now `update` computes the offset as magnitude times (1 - ratio) times `Mathf.Sin(Mathf.PI * shakeCount_ * ratio)`. The sine sweeps shakeCount half-waves. A frame that lands near a zero crossing sees almost no offset. If the frame interval lines up badly with the half-wave period, most samples fall near those crossings, and the shake nearly disappears. This is probably worst with a high shakeCount or a low frame rate.

The position shaker now uses a square wave instead. `PositionShaker.Side(ratio, shakeCount)` returns 1 or -1 for the throw that ratio falls in, starting with 1. Each side is held for an equal slice of the time, so every frame inside a throw sees the full decayed amplitude. I reuse that helper rather than writing a second copy of the formula, so both shakers stay in step. I also update the header comment to match.

At ratio 1 the (1 - ratio) factor still zeroes the offset, so the orientation ends on the base angle. A test should check three things: the sign flips at each 1/shakeCount boundary, the first throw goes to the positive side, and `getOrientation` returns the base angle once the shake ends.